In the weighing-instrument calibration report, the document links for weight sets and for single weights are looked up under their own unit-set and unit parent types. The other calibration report sections look up their calibrator and module links under the shared calibrator and calibration-module parent types. Weighing reports should fetch their links under those same shared parent types, so weight-set and weight certificates come out the same way as everywhere else.

Today the loop over slUnitsSet calls GetDocumentLinks with ParentTypes.UnitSet for the WEIGHTSETSDOCUMENTLINKXML field. The loop over slUnits calls it with ParentTypes.Unit for WEIGHTSDOCUMENTLINKXML. The process-instrument and switch sections are moving to CALIBRATOR and CALMODULE, and they drop their per-section names such as Common_PI_Calibrator, CalibratorOrDehumidifier and CalibrationModule. Weight sets act as the calibrator and single weights act as the module. So I map UnitSet to CALIBRATOR and Unit to CALMODULE. This matches the other weighing path, which also turns CalCalibrator into CALIBRATOR for the same WEIGHTSETSDOCUMENTLINKXML field.

I keep the field names and the "Calibration.Calibration_Points_in_Colums.Weighing_Instruments" path as they are, so the report fields do not move. Only the parent type that picks the stored links changes. I still need to check two things: that the old UnitSet and Unit members have no other callers, and that the stored document links use the CALIBRATOR and CALMODULE values for these codes. Otherwise the weighing report would quietly lose its certificates. A test should build a weighing report with both a weight set and a single weight that carry linked documents. It should check that each field gets the right links and no others.